ProgramIcons reads icon resources straight out of a program's own file, but it cannot yet turn one resource's raw bytes into a picture at the size a caller needs. Without that, programs show no real icon. When Windows cannot build the picture, callers should get nothing back rather than an error.

ProgramIcons already reads icon resources out of the program's file through its nested Resources class, which opens the file for reading only. What it lacks is the step from a resource's bytes to an Image at a chosen side. Windows can do that step itself with CreateIconFromResourceEx, so I would rather hand it the bytes than parse the icon format by hand. I pin the byte array with a GCHandle so its address holds still during the call. I pass &H30000 as the format version and the requested side for both width and height, so Windows scales to the size wanted.

If no handle comes back, I return Nothing. Otherwise I wrap the handle with Icon.FromHandle and copy it into a Bitmap with ToBitmap, so the result no longer depends on the handle. Then I destroy the handle and free the pin in nested Finally blocks, so neither leaks even if the copy throws. Icon.FromHandle does not take ownership, so the DestroyIcon call is required. CreateIconFromResourceEx and DestroyIcon probably still need declaring in the class's native declarations. A test should check that a valid resource gives an image of the requested side, and that bytes Windows cannot read give Nothing.